The VideoScaler executable path is built by appending a hard-coded Windows backslash to the folder. Anywhere the separator isn't a backslash (for example, tests running the forms under Mono with a temp data folder), the path comes out wrong. It should be correct on every platform.

Right now VideoScalerPath combines LocalApplicationData with "VideoScaler" through Path.Combine, then concatenates "\\VideoScaler.exe". The other paths next to it, appDataPath and the licensing path, already rely on Path.Combine for every segment. This one mixes the two approaches. On Windows that works by accident. On a Unix-like runtime the result is a single file name containing a literal backslash, so any existence check or process launch aimed at it would miss. The new test base probably makes this matter, since it runs the forms in-process under Mono and redirects LocalApplicationData through XDG_DATA_HOME.

The simplest correct fix is to hand all three segments to Path.Combine, the same pattern the neighbouring fields already use. The string on Windows stays the same, so existing installs are unaffected. I still need to look at where VideoScalerPath is used, and at whether any other string in the file is built with a hard-coded backslash. A test should confirm the path ends in the platform separator followed by VideoScaler.exe, under the redirected data folder.